The helper in GraphLib that rounds a value to its power-of-ten magnitude keeps the value's sign in a local variable whose name suggests "most significant digit". That misleads anyone reading or changing the scaling logic. The name should say what the variable holds, with behaviour unchanged.

The method takes the absolute value of Value and keeps `1 * Math.Sign(Value)` in a local called `msd`. For magnitudes above 1 it grows `divisor` until it passes the value, then returns the sign times `divisor / 10`, cast to int. So 350 gives 100 and -350 gives -100. Otherwise it shrinks `divisor` by tenths and returns the sign times `divisor`. The local only ever holds -1, 0 or 1, yet `msd` reads like "most significant digit". The method computes a power of ten rather than a digit, yet a reader could easily think the variable holds the result. Renaming it to `sign` makes both return paths read plainly.

This is a pure rename. All three uses change together and nothing outside the method refers to a local. I am not changing the arithmetic or the int cast on the upper branch. A test should pin the current outputs: 350 gives 100, -350 gives -100, 1 gives 1, and a zero input gives zero because the sign is 0.